When a ctlModel is created in its enum form, the functional constraint passed to the constructor is dropped, so the object has no FC set. Anything that later reads the FC from that object gets nothing. It should keep the FC the caller supplied, like the other attributes it sets.

The enum-form constructor of ctlModel takes a tFCEnum argument named fCEnum. It sets Value to status_only, name to "ctlModel", bTypeEnum to Enum, and id and type to the fixed "ctlModelsEnum". It never assigns fcEnum, and its doc comment says so openly. The argument is therefore accepted and ignored. Callers probably expect the FC they pass in to be kept. Code that builds the SCL type or writes out the DA will likely see fcEnum at its default value instead of what the caller passed.

The fix is to assign fcEnum from the parameter next to the other field setups, and to drop the "does not set fcEnum" note from the summary. ctlModels stays null as before. Other constructors that may touch fcEnum still need a look to make sure they agree. A test should build ctlModel with a specific FC value, such as CF, and check that fcEnum comes back equal to it. It should also check that name, bTypeEnum, id and type are unchanged.